The "Reconciliation Area" selection dialog's designer setup assigns the client size at an odd place, ahead of the other form properties. I want it grouped with the remaining form settings, in the usual designer layout, with no visible change to the dialog's size or behavior.

In InitializeComponent for SelectReconciliationTypeForm, ClientSize is set to 456 by 105 right after FormBorderStyle and before MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition and Text. The value is fine. Only its place in the sequence is off from the usual pattern, where the size comes after the descriptive properties and just before the event hookups. That makes the designer file harder to compare and more likely to cause churn when the form is next opened in the designer.

I'll move the same assignment to follow Text and come before the FormClosed and FormClosing handlers. The value stays as it is. Since layout is suspended until ResumeLayout(false) runs, and none of the properties in between should change the client area of a fixed-dialog form, the resulting size should probably be the same. No other code needs to change. A quick manual check that the dialog still opens centered on its parent at the same size is enough.